Opening a second message box while one is already showing does not close the first. Both stay on screen, and the first box's callback never runs. A new message box should dismiss the earlier one through its button, fire that box's callback, and leave only the new box visible.

GameMessageBoxBuilder.show only dismisses the previous box when currentIsShow is set, currentMessageBox is non-null, and currentMessageBox.GetComponent<GameMessageBox>() finds something. currentMessageBox is probably the instantiated prefab root, with the GameMessageBox component sitting on a child. If so, GetComponent returns null, the guard fails, and OnClick is never called. I'll switch both the check and the call to GetComponentInChildren. That still finds a component on the root itself, so it also covers the case where the prefab carries it there. Going through OnClick, rather than destroying the old object directly, keeps the close path the same as a real button press, so the first callback still fires. How currentMessageBox gets assigned after instantiation still needs a look.

The test loads an empty scene and shows "one", then "two", on the Panel object, then advances a frame. It checks three things: only the first callback has run, the one remaining GameMessageBox's msgLabel reads "two", and exactly one GameMessageBox exists.